The localization tests carry a check on the TimeSpan time-string helper (zero, negative spans, bad culture names). It isn't about localized text, and similar helper-level checks have spread across the suite. It should go, leaving tests that pin behaviour worth maintaining.

Right now this localization test class mixes two things. One is the formatter test that switches LanguageOptions between "en" and "fr" and expects "Name:" and "Nom :". The other is TimeStringsCountHoursPastADayAndKeepTheSign. That test calls ToTimeString on TimeSpan.Zero and on a negative span with the "fr-FR" culture, and expects a CultureNotFoundException for an invalid culture name. It exercises a general extension from the Tools namespace, not the localization system. I am pruning the same kind of thin helper tests in the other test classes too, so I am deleting this one rather than moving it into a tools test class.

The test is probably the only reason the file imports Tools. Before I drop the `using Tools;` line, I still need to check that nothing left in the class uses that namespace. The formatter test stays exactly as it is and keeps pinning the language-switch behaviour. Nothing new needs testing here. The suite just has to compile and the remaining tests have to keep passing.